The project doesn't build or start. The Accueil form has no constructor, no form setup and no declared components field, so the application can't open its home window. Opening Accueil should give a titled window that starts with no leftover data, and that needs to be testable.

Right now Accueil contains only the designer region with Dispose, which refers to a components field that isn't declared. The form has no constructor and nothing that sets it up, so the partial class can't compile and nothing could create it. I'll add the components field and a small InitializeComponent that only sets Text to "IP et sous-réseaux". I'll also add a public constructor that calls InitializeComponent and then Global.Reinitialiser, so every new Accueil starts clean, with no IP data left from an earlier pass.

Calcul has the same gap and gets the same fix, except that its constructor doesn't call Global.Reinitialiser. The program entry point should run a new Accueil. Global needs its backing fields declared, and Reinitialiser probably has to clear them. A test should build an Accueil and check that Global.DonneesCompletes() returns false.